The UI validation code reads the interface version through BusinessLogic.GetLucrator() and the school category through BusinessLogic.GetConfiguration(). The rest of the codebase is moving to a single Globals source for the working context. This validation should read from the same place, so that its checks agree with the other modules and the old access paths can be retired.

Right now this validator decides two things from BusinessLogic. First, whether PentruInfirmiere is rejected: that happens when the flag is true and GetLucrator() cast to int is 140 or more. Second, which entitled amount caps the doctor-title compensation: SporTitluDoctorCuvenitL153 once the value is 0xa3 or more. It also reads IdCategorieScoala from GetConfiguration(). Other code already takes the interface version from Globals.GetUIVersion() and school settings from Globals.GetSetariScoala(), and now the parameters and working month are moving there too. That leaves this file as one of the last readers of the old path, and two sources could disagree.

I'll swap GetLucrator() for Globals.GetUIVersion() and the configuration lookup for Globals.GetIdCategorieScoala(). The int casts and the thresholds 140 and 0xa3 stay exactly as they are, so the boundaries don't move. I still need to confirm that GetUIVersion() yields the same numeric scale as GetLucrator(). Otherwise 140 and 0xa3 would mean different versions. Tests should pin the behaviour at the boundaries: version 139 vs 140, 0xa2 vs 0xa3, and category 1 with and without management role 1.